The abilities shop and missions lose state in a few situations. If a shop entry's ability reference is not yet resolved, the saved level is not applied to it. A bought ability stays disabled after switching skins. Returning to an earlier mission can resume at a stale task instead of its first one. These should behave correctly and be covered by scene tests.

In the shop's level refresh, prefsLevel is read with AbilityName(ability.ability, selectedSkin) before the null check that calls ability.Awake(). A null entry therefore looks up the wrong key, and the saved "_level" value is lost. The same code adds the shop as a deactivator for unbought abilities but never removes it. So once an ability is blocked, it stays inactive after switching to a skin where it is bought. In Mission, the saved "_progress" is zeroed before NextMission, but the in-memory currentTask is not. I am fixing those in their own classes and extending the existing scene tests so each case is pinned.

For the shop, I null out the Health entry's ability, set "Ability_Health_skin1_level" to 2, call OnChange, and expect the player's Health level to be 2. For deactivation, I mark FlyAbility bought for skin0 and drive the real UI through the SkinsButton, the skin tile and the AbilitiesButton. A shortcut call would skip the selection path, so I use the UI. Then I assert FlyAbility is active. For missions, after the existing Mission2 checks, I set AgeAbility.selected to 0 and wait two frames. I expect Mission.Instance to be Mission0 at task 0. How age selection routes back to Mission0 probably needs a look.